When a routine's On Error handler catches a run-time error, there is no shared way to report it. The user should see the error along with the routine (and class) where it happened, and the error should be cleared so later code does not trip over a stale Err.

The module has helpers like ReturnValid but nothing that reports a trapped VB error. Error handlers in other routines probably need a few call shapes: some pass a routine name and a class name, and some pass one source string. So I'll write one core routine that takes the ErrObject and a source and does the work. It gets the .NET exception with GetException. If that returns Nothing, it builds an Exception from Description. It clears Err before calling COMMON.ShowMessage(ex, Nothing, Source), so the message code cannot see or reset a live error. I still need to check that ShowMessage accepts those arguments.

The thin wrappers pass the global Err on. HandleRoutineError joins the class and routine as "ClassName::RoutineName". LocalErrorHandler and ResumeSafely pass their source straight through. Keeping one core routine means the cases cannot drift apart. A test should raise an error inside a handler, call each wrapper, and check two things: Err.Number is 0 afterwards, and the shown source text is right, including when GetException returns Nothing.